In Skillyiliaobao's throw setup, the start position of the projectile sits in a local named only for its type, `vector3`, and is reassigned after mirroring. A reader can't easily tell which point is the start and which is the target. The name should say what the value means, with no change in behaviour.

Right now the throw method converts `SkillTargetPoint` from NGUI space into a world point with an offset of 0.4f and stores it in `vector3`. It loads the EF_YILIAO_ammo_A prefab and attaches a `CurveMove`. Then it overwrites `vector3` with its mirrored value and passes it as the start argument of `SetMoveParameter`, next to the mirrored `targetPos`. The name `vector3` hides that this is the start of the curve. Because the variable is reused across two spaces, that gets harder to follow. I'm renaming it to `startPos`, which pairs clearly with `targetPos`.

I'm keeping the reassignment rather than splitting it into two locals. The existing comment already says both ends are mirrored, and the aim here is naming only, so I'm not restructuring. The companion rename of `vector2` to `gridIndex` in SkillZuanDi follows the same idea. Behaviour, the `chufa` flag and the callback all stay the same. Nothing new needs testing beyond checking that it compiles and the throw still lands at the mirrored target.